The debug console commands no longer build. The server config table accessor is now reached by its plain name, but the debug commands still import it as a namespace and call it through a doubly qualified path. The item operation request also now needs to be told what kind of operation to apply, and the debug "add item" command does not say. Developers and QA rely on these commands to grant, lock and set team items while testing. The commands should compile again and behave as before, with the add-item command still adding the given amount.

The debug command class imports a `ServerDataTable` namespace. Every team-item command (SetAllTeamItem, LockAllTeamItem, and the card loops that set `card.trigger.e` to 3) reaches the config table through `ServerDataTable.ServerDataTable.GetConfigs("TeamProp")`. Other callers, such as UIChallengePanel, already call `ServerDataTable.GetConfigs(...)` directly, and a new comment refers to `ServerDataTable.GetConfigs(nameof(DailyCheckIn))`. So the accessor is probably no longer inside a namespace of that name. If that is right, the using directive points at nothing, and the double-qualified name no longer resolves. The fix is to drop the import and call `ServerDataTable.GetConfigs("TeamProp")` in each of these loops. I won't add an alias or a wrapper. The plain name is what the rest of the code now uses, and keeping the files consistent matters more than keeping the old spelling.

The second break is the single-item debug command. It calls `operateRequest.Operate(ServerBridge.ToServerItem(id), amount)` with two arguments. The operation now apparently needs an explicit kind. This command exists to give the player `amount` of an item, so I pass the add operation (`OperateType.Add`). The `Set` calls elsewhere in the class keep their current form. I'm not certain how Add treats a negative amount. It probably subtracts, which would match the old two-argument behaviour, but the server side still needs a look before I rely on that.

Nothing about iteration order or reward handling changes, so the loops should yield the same TeamProp configs with their `rewards` and `trigger` fields. Other files that still use the old qualified form will need the same edit; a full build will show them. For tests, the project must compile. A debug add-item call should raise the item count by exactly `amount`. The TeamProp commands should still touch every configured team reward.